The auth service and the user repository are full of catch blocks that declare an exception variable and then discard it with a throwaway assignment, only to keep the compiler from warning about an unused local. The pattern is noise. It suggests the exception is used for something when it is not, and it clutters code that is already full of deliberate swallow-and-continue paths. I want these best-effort handlers written plainly, so a reader can see at a glance that failures are being ignored on purpose. Behaviour must not change at all.

Right now, many spots in AuthService catch exceptions as `catch (Exception ex) { _ = ex; }`, or with a call like ClearRuntimeSession() after the discard. These include deleting the session file, the blob migration after restoring the device key, SaveSession during token refresh and profile updates, CredentialStore.Save and Clear, and the workspace item rewrite. UserRepository does the same in UpdateProfile and in the method that clears the hash and salt. In every case the variable is bound only so it can be discarded straight away. Nothing logs it, inspects it, or rethrows it. The discard is there only to stop an unused-variable warning that the binding itself causes.

The cleanest fix is the parameterless `catch { }`. With no variable bound, there is nothing to silence. I considered `catch (Exception) { }` to keep the type visible. But in current C#, a bare catch and `catch (Exception)` catch the same things, because non-CLS exceptions are wrapped by default. So naming the type adds nothing here. I also considered actually logging the exception. That would be a change in behaviour and would need a logging path in both classes, so it is out of scope. The goal is to make the intent match the code, not to start observing these failures.

The catch bodies must stay exactly as they are. In the session restore path, the outer catch still calls ClearRuntimeSession(). Everywhere else the body stays empty. The surrounding control flow must not shift either. The early `return` after the file delete stays outside the try. KeepLoggedIn is still set before CredentialStore.Save is tried, and it stays true if the save throws. That last point is existing behaviour I am only keeping, not endorsing. The lock scopes and the SessionChanged invocations outside them are untouched. I should also check that no handler in these files refers to `ex` in a way that would stop compiling once the binding is gone. From the bodies, none does.

UserRepository uses the identical idiom, so it should get the same treatment for consistency. A grep across the project for `_ = ex;` is worth doing to catch stragglers. Any of those I leave alone should be a deliberate choice.

Since this is a pure syntax cleanup, the tests that matter are regression tests for the swallowing behaviour. Make CredentialStore.Clear throw during logout and confirm logout still completes and SessionChanged still fires. Make SaveSession fail during the token refresh and confirm the new token and expiry are still applied in memory. Make the session restore throw and confirm the runtime session ends up cleared. For UpdateProfile, confirm that an unknown id and the "local" id return without an exception and without creating a row. If these pass before and after, the change is behaviour-neutral.